The analysis tree falls over on format data that has empty fields. A column with no width, or a row format with no back colour or no merge-with-previous setting, throws while the tree is laid out or painted. An empty value should simply mean "nothing": no width share, no colour, no merging. Without this, these trees can't be used with real data.

Also, the tree should release the processes and graphics resources it creates. Printing without data should do nothing, and the print preview should say it went to the list manager only when it actually did.

Right now every read from the format tables assumes a value is there. The width loops test `width != null` and then unbox with `(int)(long)width`. The back colour goes straight into `Convert.ToInt32`. The merge flag in both merge lookups goes straight into `Convert.ToBoolean`. An empty cell in a DataRow comes back as `DBNull.Value`, not null. So the width check never catches it, and the unboxing fails. `Convert.ToInt32` and `Convert.ToBoolean` on DBNull throw an InvalidCastException as well. One empty field is enough to break the column layout or the cell painting.

The fix is to treat DBNull as the neutral value at each read. For the two width places I'll use `Convert.IsDBNull` instead of the null test, so an empty width adds nothing to `sumWidth` and the column is skipped in the share calculation. For the back colour I'll check `formatRow.IsNull` and fall back to 0, which the existing comment already defines as "no colour". For the merge flag in both lookups, a null column means false. I'd rather guard each read than clean the DataSet when it loads. The rule "empty means nothing" belongs next to the code that interprets each field, and the data can come from other sources. One caveat: if every width is empty, `sumWidth` stays 0. No division happens then, because every row is skipped by the same check.

While I'm in this file, two resources leak. The process started on double-click is never disposed, so I'll dispose it in the existing finally block after the cursor is reset. The `GraphicsCache` built for `CalcViewInfo` in the merge code is also never disposed, so it moves into a using block. The editor bounds are still set afterwards, as before.

The container class changes along with this. `ExpandAll` and `CollapseAll` become null-safe on `_tree`, and `Print` returns early when there is no data set. `Print` also keeps the report tree in a local so it can dispose that tree and the report after writing. `PrintToListMan` reports whether the container was actually saved, and the confirmation message appears only in that case. Its error path still shows its own message.

Tests should add a format row with DBNull back colour and DBNull merge flag. They should assert that the row still has three cells, so nothing merges, and that the formatted cell is bold while its neighbour is not. A column entry with a DBNull width should load without throwing. The double-click in the tree without row formats should run without error, so it needs a shared helper that both tests use.